Every small dialog in the scanning app, including the one that inserts an image behind the current page, builds its own Aceptar/Cancelar buttons, size, border style, centring and title by hand. The copies can drift apart and make each new dialog tedious to write. I want all these dialogs to look and behave the same, with that common appearance defined once.

Right now the insert dialog makes a TextBox and an "Examinar..." button, and then it wires up the rest by hand. It places btnAceptar at (267, 44), builds a local Cancelar button with DialogResult.Cancel at (348, 44) and makes it the CancelButton. It sets ClientSize to 435×79, FixedDialog and CenterParent, and builds the title from tipo and the pagina cell of formulario.grdDocumentos.CurrentRow. The same block is repeated in the range, project-selection, interesado and FIP dialogs. Disposicion already holds the shared Columna layout, so a Dialogo helper next to it is the natural home. It would take the form, its accept button, the width, the height and the title.

The helper places Aceptar at (ancho − 168, alto − 35) and Cancelar at (ancho − 87, alto − 35). For 435×79 that gives exactly the old (267, 44) and (348, 44), so the dialog does not move on screen. Only the text box and Examinar go into the form's AddRange, because the helper adds both buttons itself. AcceptButton stays set in the dialog, since the FIP form has none. The title still reads CurrentRow as before. A test should check both button positions, CancelButton, ClientSize, the border, the start position and the title text.